Some connection-rule tests depend on fixed short waits. The bad-version test gives the board only one simulated second before checking for module requests. The exact-port test waits a fixed 3 seconds for each status. Under slower timing these can fail spuriously. The tests should wait for the real condition and stay reliable without guessed timeouts.

In the bad-version test, the code now runs the studio for one second with RunFor(1). It then checks whether the board received any "hMOD" messages and compares that with the expected modules flag. For a version from 0.7.1 on, the module exchange still runs to completion. One second is a guess at how long that takes. It is also not enough to show that the exchange actually finished. So I'll wait on RunUntil for two things together: hMOD has been received, and a UIEvent_ControllerModulesUpdated event has been raised. The limit is 15 when modules are expected. Older boards are sent nothing more, so for them I keep a one-second look and expect the condition to stay false. The existing check that no "tSYN" was received still has to hold afterwards.

In the exact-port test, the local Expect helper passes a 3-second limit to WaitForStatus. I'll drop that argument so it uses WaitForStatus's default. I haven't confirmed what that default is and should check it. Tests in other files are being moved off fixed bounds in the same way.